Nothing pins down how a variable object decides its address from the value string gdb reports. That rule covers pointers, plain numbers, text with no number and values too large for 32 bits. I want tests that fix its current behaviour so later changes to variable handling cannot quietly alter it.

VariableObject is built from a parent, a string like "*", a name, and the result map of a -var-create style ^done record. It fills m_address from the "value" field, probably by taking the first number it finds. The cases I want pinned are these. A pointer value such as "(int *) 0x1f40" gives 8000. "42 'x'" gives 42. "none" gives 0. "0x1ffffffff", which does not fit in a uint, also gives 0. When the map has none of the expected fields, construction throws an F# FailureException, so I assert that as well.

I get the map from ParserTests.Parse on a real ^done line and do not build the F# map by hand. That keeps the input shaped like what gdb actually sends. A small helper takes only the value string, so all four cases fit in one Select and compare against one expected array. Passing null as the parent seems to be tolerated when only the address is read, but I still need to check that in VariableObject.